In Serializer, Load and Save keep the full save-file path in a local named just "p". Across this file and neighbouring scripts, terse or misleading local names make the code harder to read and maintain. The local should get a descriptive name, with behaviour left exactly as it is.

Load and Save in Serializer both build the file location by joining persistentFolder, a slash, and filename. Both store the result in a local called "p". Load checks File.Exists on it and opens it with File.OpenRead. Save passes it to File.Create. The single letter tells a reader nothing, so I want to rename it "path" in both methods. I considered dropping the local and inlining the concatenation, but Load uses the value twice. A named local keeps both uses in agreement and reads more plainly.

This is a pure rename. The path construction, the try block that logs failures and returns null, the BinaryFormatter calls and the comments all stay as they are. Nothing outside these two methods refers to the local, so no callers change. I am doing the same kind of renaming in several other scripts, for example "num" becoming "distance" in Car and "temp" becoming "onHidden" in PopupBase. No new test is needed. A save-then-load round trip that returns the same data is enough to confirm nothing shifted.